The journal text editor is mostly inert. Choosing a template inserts nothing. When templates are added, changed or deleted, the menu does not pick up the host's new list. Picking a font family or size has no effect. Moving the selection does not update the font and colour pickers. The action and module configuration the host sends are ignored. Saving the journal text produces no content at all, so the entry's body is lost. The editor should insert templates, keep its template list current, apply and reflect formatting, and save the document's real content.

Right now most of the editor view model's event handlers are empty. DoSetAction and DoSetModuleConfiguration receive data and drop it. DoInsertJournalTemplate does nothing. DidAddUpdateOrDeleteJournalTemplate calls FilterJournalTemplate and throws the result away. ChangeFont and rText_SelectionChanged have no bodies. The save routine writes to and closes a stream and then returns a null byte array, so whatever stores the entry gets nothing. The pieces the editor needs are all there, including the Action, moduleConfig, Template and Templates members and the formatting properties. They just are not connected.

Most of the wiring is direct. Action and moduleConfig take the event data. Inserting a template replaces the current selection in rText with the template's text, falling back to an empty string when that text is null, and it does nothing for a null payload. For the template refresh, the event is a plain DoParam, but it may carry the host's list. I try casting it to DoParam<List<JournalTemplate>>, take its non-null data as Templates, and then store the filtered result of FilterJournalTemplate back into Templates instead of discarding it. That FilterJournalTemplate works from Templates is my reading, and I still need to check it. For saving, I could reuse the stream that already gets written, but its purpose needs a look first. A fresh MemoryStream filled by saving the range as DataFormats.Xaml gives the blob's bytes without relying on that stream.

Formatting has some edge cases. ChangeFont returns early when rText is null. It applies FontFamily to the selection only when a family is chosen. It sets FontSize on the paragraph at the caret only when a size is chosen and a paragraph exists, since a caret can sit outside one and FontSize is nullable. When the selection changes, I read family, size, foreground and background from the selection. When the selection spans mixed values, GetPropertyValue does not return a value of the expected type, so casting with "as" gives null and the pickers show no choice rather than a wrong one. That null also flows back into ChangeFont as "leave it alone", so I should not coerce it to a default.

Tests in the style of the other view model tests should publish events and check state. A null template payload must leave the text untouched. A template with null text must clear the selection without throwing. A refresh event carrying a list must replace Templates, and a refresh without one must still refilter the existing list. The saved bytes must be non-empty and load back as XAML with the same text. An empty family or size choice must leave the existing formatting unchanged.